In the ghost tests, the Doorway and Piano objects are bare objects with just the ghost or piano behaviour on them. They have no physical extent, unlike real scene objects. I want each to have a small solid box so the ghost and piano scenarios are reached the way a player would reach them.

Right now each test builds its object with Obj("Doorway") or Obj("Piano") and attaches GhostControl or PianoControl directly. Nothing gives them a collider. Anything that depends on touching or pointing at them, such as interaction casts or triggers, probably cannot reach them as it would in a real level. I'll wrap each object in the shared Box helper with a size of 1f, then add the component to the resulting gameObject. I prefer this to adding a BoxCollider inline in each test, because a shared helper keeps the sizing consistent across suites.

The shared test base is being reworked at the same time. Huntsman tests drop their private Obj and Move in favour of base versions that take explicit y and z. So I need to confirm that Obj(name) and Box still resolve in this class, and that PropTests' own four-argument Obj doesn't clash with the base. The tests should still pin down two behaviours. The ghost movie plays only when carrying the doll for Bertie. The piano plays the warning movie.